Several local variables across the WorldBuilder code have misleading or misspelled names. One example is a single texture frame stored in a variable called `textureFrames`. Others are `rationAWidthToHeight`, `cropedTexture`, swapped loop counters, and a cull ID named like an orientation. These should be renamed so the code reads correctly, with no change in behavior.

In this method I index `m_TextureFrames` with `m_Index` after checking that the list is non-null and that the index is within `0` to `Count - 1`. I store the single element in a local named `textureFrames`, null-check it, and later assign its `Texture` to the mesh renderer's material. The plural name suggests a collection, which is wrong: it is one frame. I'll rename the local to `textureFrame` in all three places it appears: the assignment, the null check, and the texture assignment. Because it is purely local, nothing outside the method is affected. The bounds check, the content-ratio comparison, `AdjustSize`, and the clamp wrap mode all stay exactly as they are.

The same pass fixes related names in other files. `surfaceOrientationID` becomes `cullPropertyId`. `rationAWidthToHeight` becomes `ratioWidthToHeight`, and `cropedTexture` becomes `croppedTexture`. The swapped `px`/`py` loop variables become `y` and `x`. None of this changes behavior, so existing tests should still pass, and compiling is the main check.